Saving a configuration with a simulation selected but no configuration selected crashes. The save command reads the configuration's identifier and throws on a null value. With nothing selected, saving should do nothing quietly instead of throwing, so the UI stays usable.

SaveSelectedConfiguration already returns early when SelectedDefinition is null or its SimulationId is Guid.Empty. It does not check SelectedConfiguration, though. It builds the configuration list and then force-unwraps SelectedConfiguration with the null-forgiving operator. The comment next to that admits the Identifier read that follows throws when nothing is selected. So any path that runs the command with a definition chosen but no configuration ends in an exception instead of a no-op.

The simplest fix is to add SelectedConfiguration is null to the existing guard. That rejects the case before any work, including BuildCurrentConfiguration. It also lets flow analysis treat selectedConfig as non-null, so the ! and the warning comment can go. I could instead disable the command through a CanExecute predicate. That would also need property-change notifications on both selections, so the guard is the smaller change. The configuration-identifier logic that follows is unchanged and only runs with a non-null config.

A test should set a valid SelectedDefinition, leave SelectedConfiguration null, run the command, and expect no exception and nothing saved. A second case with a configuration selected should still save.